The helper class that every part of the code base uses for Java-style string work, such as turning strings into bytes, reading characters and lengths, comparing strings and packing values into byte arrays, has a name that says nothing about what it does. Anyone reading the PDF writer, the network code or the codecs cannot tell from a call site what the helper does. The class should carry a descriptive name everywhere it is used, and its behaviour and the bytes it produces must stay exactly the same.

In this PDF writer class, `zOsZ`, most PDF keywords and delimiters are static readonly byte arrays built through `zYuZ.getBytes`: "<<", ">>", "%%EOF", "R", "xref", "trailer", "startxref", "obj", "endobj", "[", "]", "stream", "endstream" and the single-letter "f" and "n". The same helper turns the object number from `XgTbq()` and the generation from `XfTbq()` into bytes when the "n g obj" header is written after the xref offset is recorded. It does the same in `writeReference`, which writes the number, a space, the generation and a space. So this file depends on `zYuZ.getBytes` in both the static setup and the two paths that write object identity.

The problem is not a wrong result. It is that `zYuZ` is an unclear name, and it sits on a class that many parts of the project call. Besides `getBytes`, the other call sites use `charAt`, `length`, `equals`, `putBytes`, `putInt` and `Clear`, so it is a general string and byte utility. A name that says it holds Java-style string methods tells a reader what `getBytes` and `charAt` mean at each call site without opening the class.

I am renaming the class and updating every reference. I considered two other options. The first is to replace calls like these with .NET encoding calls directly. I reject it: some callers pass explicit charsets ("UnicodeBig", "UTF-8", "US-ASCII") and others rely on the one-argument default, and I don't want to guess what that default encoding is. Swapping it could quietly change the bytes in PDF output or in the password hash in the dialog. The second is to keep `zYuZ` as a thin forwarder under the new name. That would leave two names for one thing and keep the unclear name alive, so a clean rename is better. The class body, method names, overloads and signatures stay as they are, so behaviour does not move.

The edge cases are mostly about resolution rather than logic. Both `getBytes(string)` and `getBytes(string, string)` must still bind to the same overloads. Call sites live in several namespaces, so each of them must still find the renamed class through its existing using directives, and I need to check that. The static field initializers in `zOsZ` run at type initialization, and renaming the class they call does not change their order or values. I also need to check that the new name does not collide with any existing type anywhere in the project.

Everything else that names `zYuZ` has to change in the same step: the password dialog, both `writeAction(string)` methods, the HTTP `SendRequest`, `COSString.makeUnicode` and `equals`, the hex and column-letter helpers, `FontMapping`, `PdfUtil` and the codec's `EncodeStr`. There are probably more. A project-wide search for the old name, plus a clean build, is the real completeness check. Any leftover reference will simply fail to compile.

A test should fix the bytes, not the names. The static tokens in `zOsZ` should keep their exact byte sequences. An object header should still come out as the number, a space, the generation, a space and "obj". `writeReference` should write the same number and generation as the header for the same object. A `COSString.makeUnicode` round trip and a `PdfUtil.EscapeNameObject` case, such as a space becoming "#20", would show that the other renamed call sites behave as before.